Callback parameters in TapsellManager use a generic name, `result`, even when the value is an error or an ad model. That makes the handlers misleading to read. Each parameter should be named for what it actually carries, with no change in behaviour.

Right now `onRequestErrorAction` takes a `TapsellPlusRequestError` but calls it `result`. It logs `result.message`, sets `adRequestResult` to Error, and raises `RequestErrorEvent` with the message only when `isCached` is false. `onAdReward` takes a `TapsellPlusAdModel`, also named `result`, and logs its `responseId` and `zoneId` before invoking `AdRewardEvent`. Calling an error a "result" is confusing, especially since the interstitial request lambda nearby already names its error `error`. I'm renaming the two to `error` and `adModel` to match that.

This is a local rename only. Both methods are private, and the parameter names never reach callers or the delegate signatures, so nothing else in the file needs to change. The log strings, the `isCached` guard and the event invocations stay exactly as they are. The same naming cleanup is going on in the other ad and shop managers. No new test is needed; it just has to compile and behave the same.